On a credit card entry's dashboard, the only clipboard action is copying the card number. To get the card's secure code onto the clipboard, users have to open the entry and copy it by hand. Credit card entries should also offer a one-click "Copy secure code" action. It should go through the same viewed-secret logging and status checks as the card number copy.

Today the credit card type descriptor adds one entry to ClipboardCustomActionList. That entry is the card number action, with OnClipboardCreditCardExecute and an is-enabled callback. The execute path gets a "password viewed" comment, runs ConnectionStatusUIManager.ProcessStatus, and then copies through CopyToClipboardCustomData. The secure code has no equivalent action. The simplest fit is a second ConnectionCustomAction in the constructor that mirrors the first. It needs its own execute and is-enabled handlers that read CreditCardSecureCode. Handling both fields through a single parameterised action would not match how the action list is exposed: each entry shows up as its own labelled button. The new label needs a UIResources string, probably butCreditCardSecureCode, and the class summary should mention the second action.

For edge cases, the action should be enabled only when the entry matches the credit card type and the secure code is non-empty. If ProcessStatus fails, nothing should be copied. The dashboard test should set both txtCardNumber and txtSecureCode on the CreditCardDataEntrySettingsView. It should assert that "Copy card number" and "Copy secure code" return "4111 1111 1111 1111" and "7531", and that "Copy account number" is still absent.